When a dong name is picked from the postal search while the address box holds text like "name/3층", the typed "/..." suffix loses its last characters if the box contains spaces. The whole suffix the user typed should survive the pick.

The rebuild keeps the picked p_Dongnm.Trim() and appends a Substring of T_CUST_ADDRDONGNM.Text that starts at IndexOf("/"). The substring length, though, is computed from Text.Replace(" ", "").Length minus that index. The start position is measured in the original text, but the length is taken from the text with spaces stripped. So every space in the box cuts one character off the end of the suffix. With enough spaces, the length could even go negative and throw. The fix is to use Text.Length so both numbers refer to the same string. I keep the existing Substring form rather than reshaping the logic.

The order form has the same pattern for T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM2, so those need the same correction. A test should pick a name in the postal search with spaces in the box before the slash and assert that the full "/..." suffix comes through.